Restarting a level from the pause menu leaves the new battle frozen. The level reloads, but time stays stopped from the pause, so nothing moves and the player must pause and continue again to get it going. The fix: any level start, including a restart while paused, should run at normal speed and unpaused. The battle test for speed-up and pause also calls the button handlers directly. It should tap the real on-screen buttons instead, and it should cover Continue (time, touches and the pause plane come back) and Restart (the level is requested again and runs), so this frozen restart cannot come back unnoticed.

Today J15 checks speed-up and pause by calling `UIButtonManager.ubm.SpeedUp_Press()` and `Pause_Press()` straight on the manager. It asserts the speed-up locks until level 1005 has stars, that it toggles `Time.timeScale` between 1 and 2, and that pausing sets `Global.isPaused` and turns off `TouchManager.instance.canHit`. It never leaves the pause, so it can't see what Continue or Restart do. The fixture's pause plane is a bare inactive object with a `Pause` component. It has no buttons and is never registered as an asset, so the real pause flow probably couldn't even show it.

The bug itself: the pause stops time, and Restart reloads the level from the pause plane, but nothing on the way into the new battle resets the time scale. The battle start routine in `Global` already clears `isPaused` and `isEnd` and sets `Data.whichStep` to battle. That is the natural place to call `StaticFunctions.ChangeTimeScale(1f)`. I could restore time in the pause plane's restart handler instead, but that fixes only one route. Putting it at battle start means every entry into a battle begins at normal speed, whatever state the previous scene left behind. The cost is that a speed-up choice doesn't carry over into a restarted level. That seems right, since the speed-up button probably starts off in a fresh level anyway.

For the test, I want real input rather than handler calls. I'll look up the "SpeedUp" and "Pause" `UIButton`s and use `Scenes.TapControl`. That means the fixture has to wire those buttons: set `scriptWithMethodToInvoke` to the manager and `methodToInvoke` to the name plus "_Press". The pause plane needs its five buttons (Continue, Restart, Return, Music, Sound) laid out side by side, and it must be registered with `EngineLoop.AddAsset` under "PausePlane" so the pause can instantiate it. I'll also give `unloadArrMat` an empty array, since the pause probably walks it and would fail on null.

Depth is the tricky edge. The pause puts a touch blocker in front of the UI camera through `StaticFunctions.AddCollider`, 2 units ahead of the camera per the comment I'm leaving. If the plane's buttons sit behind that blocker, taps hit the blocker and nothing happens. So I'll move the UI root to z -5 and make the plane at z -4, in front of the blocker. Separately, some path here probably goes through `StaticFunctions.ShowMessage_Routine`, which loads "Guide/SimpleSprite", so the prefabs need that entry as well. I still need to confirm which path triggers it.

The test sequence then becomes: tap Pause, wait for `Pause.self`, and assert paused, time scale 0 and touches off. Tap Continue and assert the plane is gone, the game is unpaused, time is at 1 and touches are back. Pause again, remember the current manager, and tap Restart. Then wait for exactly one begin_pve message (2, 40) to reach the server, carrying `Level` 1001. After that, wait for a new, non-null `UIButtonManager` whose wave text is filled, and assert unpaused, time scale 1 and no engine exceptions. The time scale check after restart is the one that pins the actual bug. A small helper will tap a named child of the pause plane through the UI camera, to keep the test readable.

I'll rename the test to say what it now covers: speed-up doubling time, and pause holding the battle until Continue or Restart.